Pasting an asset onto a different slide, or into a different presentation, should keep the asset's original position. Instead it can be shifted by the paste offset, as if it were a same-slide paste. This is most visible when pasting onto another slide over an earlier paste of the same asset. Users expect cross-slide pastes to land exactly where the original sits.

In the paste command, each new asset is reparented with `newAsset.Parent = TargetSlide` before the later placement checks run. Those checks then compare `newAsset.Parent.Presentation` against `TargetPresentation` and `newAsset.Parent` against `TargetSlide`, but by that point they are comparing the target with itself. Both "other presentation" and "other slide" therefore always come out false. Every paste falls through to the same-slide branch, where an asset on a layer it already uses gets shifted by `pasteOffset`. The fix is to record `fromOtherPresentation` and `fromOtherSlide` while the original parent is still set, and test those flags afterwards. Moving the reparenting down instead would be riskier, because the nav button and button bar branches in between probably depend on the new parent already being set.

While I'm here, I'll also look at the nav button and button bar fallback branches. Their `TargetSlide.Add(newAsset)` looks like it duplicates an add that happens further on. I still need to confirm that the asset does get added once after the warning message, so that dropping it there is correct.

A test should copy an asset, select another slide, paste twice, and check that the selected pasted asset's `Bounds` equal the original's. The second paste covers the case of pasting over an earlier paste.